Effect types are written as bare numbers across the codebase: 10, 11, 13, 14, 23, 30, 48, 49, 59, 109, 110 and others. A reader has to know what each number means, and comments end up explaining them. The wanted outcome is that every effect-type check and construction names the type it means. The aim is clearer code that is harder to get wrong, with no change in behaviour.

In `Effect`, the switch on `Type` decides applicability from literal numbers. Types 10 and 11 need `Ints[0] >= 1`. Type 11 also requires that the target is not `Plot` and is not immune to attack decrease. Type 13 is always true, and 14 checks damage-decrease immunity. The meaning lives only in a comment above the switch. The same kind of literal appears in the haste/slow parts, the armour-class sum on the character screen, the force-body lookup, the AI restriction mask, poison saving, console kill/resurrect and visual effects. I want one set of named constants and every one of these sites pointed at it. That beats adding more comments, which can drift away from the code.

Each name has to map to exactly the number it replaces (AttackIncrease = 10, AttackDecrease = 11, DamageIncrease = 13, DamageDecrease = 14, and so on). If a value is wrong, behaviour changes silently. The constants should stay `int`, so `Type` comparisons and the `Effect(int)` constructor keep working. A test should pin each constant to its number and confirm the applicability results are unchanged for types 10, 11, 13, 14 and any other type.